Image and sound assets are loaded with backslash-separated relative paths such as "Images\G.png". These break wherever backslash is not a directory separator, so the Bitmap constructor throws and forms fail to build. Asset paths should resolve on any platform.

Right now the type selector in Add_New_Item sets ContextImage from "Images\G.png" or "Images\S.png", depending on SelectedIndex. Per the existing comment, the path is relative to the working directory and a missing file throws. On Windows the backslash is a separator. Elsewhere it is probably treated as part of the file name, so the lookup looks for a file literally named "Images\G.png" and fails. The same pattern shows up in the ribbon glyphs in frmManageItem and frminventory, the alert image, the "Agore\message_alert.wav" sound and the grid foreground image, so all of them change together.

I'm switching every literal to a forward slash. Windows accepts "/" too, so nothing changes there. Building each path with Path.Combine would be more formal, but it adds noise at every call site for no real gain. The paths stay relative to the working directory, so a wrong working directory still throws, same as today. A test should load each referenced asset path from the app's directory and confirm it opens. Other string literals with backslashes still need a look.